The API request helpers claim to retry failed posts, but they don't. Each call builds its POST before the retry helper ever runs, so the helper only gets a request that has already started. If that one attempt fails on the network, there is nothing it can send again. On flaky mobile connections, loading blocks, favorites, the feed, stories, genres, artists, articles and updates simply fails. I want each request to be posted again, up to 4 more times, while it keeps failing on the network. This should hold for every request that goes through the retry helper.

Today every call site writes `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(url, formContent), 4)`. C# evaluates the argument first, so `PostAsync` has already run and its task is in flight before `SendWithRetry` is entered. All the helper can do is await that one task, because a task cannot be restarted. The existing comments even say this: the request has started, and 4 is just a number handed along. So the retry count cannot mean anything, whatever the helper does internally.

The fix is to give `SendWithRetry` a way to create the request rather than the request itself. Each call site passes a lambda, `() => DeepSoundApi.GetClient().PostAsync(url, formContent)`, so the helper calls `PostAsync` itself and can call it again after a network failure. The other option would be to build a fresh `HttpRequestMessage` each time inside the helper. That would mean passing the URL and content into it separately and rewriting every caller's shape. A factory keeps each call site nearly unchanged and lets the helper stay ignorant of endpoints. The helper's parameter type has to change to a factory that returns a response task, probably a `Func<Task<HttpResponseMessage>>`. Every caller in this and the other request files has to switch over in the same step, or the build breaks.

There are a few edge cases. The same `formContent` instance is reused across attempts. Whether a `FormUrlEncodedContent` can be sent again after a failed send depends on the runtime, so that needs a look. Retries should happen only on network failures, not on HTTP error statuses, which the callers already read and parse. Re-posting actions like `CreatePost` or follow/unfollow after a timeout could also apply them twice on the server. A test should use a fake handler that throws a network exception a set number of times and then succeeds. It should check that the call count is one initial attempt plus retries, capped at 4 retries. It should also check that a non-success HTTP status is returned without any retry.